Example tests built on the `Play` base class can run commands and find objects by name, but nothing more. They can't easily read a component off a named object, count how many active copies of an object exist, or check what an example printed to the console. Each test has to re-implement these checks by hand, so tests end up verbose and inconsistent.

`Play` currently gives subclasses `Find`, which wraps `GameObject.Find`, and a `Run` helper that executes command lines. Tests that want a component, a count of live objects, or the example's printed output have to build it themselves. I'll add three small static helpers next to `Find`. `Get<T>` is just `Find(name).GetComponent<T>()`, so it throws a null reference if the name is missing. That's acceptable in a test. `Count` filters `Engine.objects` by name and `activeInHierarchy`, so destroyed or inactive leftovers don't inflate it. I'll need to check that `Engine.objects` is enumerable with LINQ.

`Said` captures console output by swapping `Console.Out` for a `StringWriter` around `Run(lines)`. I want this rather than a writer owned by the engine, because examples probably print through `Console` directly. The restore goes in a `finally` so that a throwing command doesn't leave later tests writing into a dead buffer. Tests should check that the output is captured and that `Console.Out` is restored after an exception. Parallel xunit tests sharing `Console` could interleave, so these tests should probably not run concurrently.